WordStorage's fields have cryptic one-letter names. The public static list of loaded lines is called `l`, and Result, _GUIManager and the tests all reach into it by that name. Rename them to descriptive names so the word-loading and word-picking code is readable, with no change in behavior.

Inside WordStorage, `y` holds each line read from the level's text asset. `hm` is the loop variable used for debug logging. `x` is the index into stringArray of the word currently shown. The doc comment even has to explain `x` ("Index into stringArray of the word now shown"). The static `l` gathers the non-empty lines before they are copied into stringArray. The single letters hide intent, especially in the stopThere/compareint pair that keeps redrawing until it finds an unused index. I'll rename them to `line`, `entry`, `wordIndex` and `lines`.

The private ones are local to the class. `l` is public static, though, and is cleared by Result, by both reset paths in _GUIManager, and by GameTests in StartRound and in EveryLevelHasAWordList, and checked by GameTests in an Assert.Empty. All of those callers have to follow the rename or the build breaks. I'll also look for anything else that still names `l`.

No logic changes, so the existing tests cover it. They only need to keep asserting that `lines` is empty after a round and is cleared before each level load.